The game-state code does not build: it refers to namespaces that no longer resolve, and `Game.SendLog` is called for its side effect but never started, so exception reports from notification setup in `LoadGame` are never sent. It must compile and actually send these logs, so the start-up path can run under test.

This file's using block still imports `Gamemaker.UserStatisticSystem`, `Battleships.State`, `Battleships.Battle`, `Battleships.Message`, `GameStates.Movements` and `Store`, and these probably no longer resolve. `Store` now needs `using static GameStates.Store`, because its nested types sit inside the `Store` class in `GameStates`. I'm dropping the imports that are not needed rather than adding stub namespaces for them. The other state files get the same cleanup, and I still need to check that nothing in this file depends on the imports I drop.

The catch around notifications in `LoadGame` calls `Game.SendLog("ExceptionNotify", ...)` and throws the result away. In the sibling state, `SendLog` now gets `.Run()`, so it apparently returns a task that has to be started. I'm adding `.Run()` there as well, so the log is really sent. The comment says a notification failure must not stop loading. So I won't wait on the task; I'll only start it, and then "LoadGame Finished" is still logged after it. A test should start the scene on the local server and check that the state controller reaches `StateLoadGame`.